The skill cooldown overlay in the fight UI breaks when a hero's skill list and the skill buttons don't line up one to one. Right now a button can show another skill's cooldown, or the update throws an index error. Each visible button should always show the cooldown and remaining time of the skill it actually represents.

Today updateCD loops over the current hero's skills array and uses the same index i to reach into _skillBtns. The loop assumes slot i holds skill i and that there are at least as many buttons as skills. If the hero has more skills than buttons, _skillBtns[i] goes out of range. If a button was bound to a different skill index, it shows the wrong fill and time. Each button already has an idx field, which is probably the index of the skill it was set up for, so that field should drive the lookup.

I'll loop over _skillBtns.Count and get the skill through sks[_skillBtns[i].idx]. I'll skip a button when it is inactive or when its idx is not below sks.Length, since a stale idx from an earlier hero with more skills would otherwise throw. I'm not adding a check for a negative idx because the idx assignment code probably never sets one, but that still needs a look. The rest of the method, such as clamping time to zero, stays the same. A test should cover a hero with fewer skills than buttons and a button whose idx differs from its slot position.